The home page's history can't be cleared. Once a job has finished and been kept, the only ways to get rid of it are to turn history off or to delete files by hand. Users want a way to empty the history from the home page. It should take effect right away, leaving the list showing its empty state, and it should last: after a restart the cleared jobs must not come back. This matters for privacy and for cutting down a long, cluttered list.

Right now the home page view model reads history.json itself in LoadHistory. It builds its own JSON options (web defaults, string enums, comments skipped, trailing commas allowed) and quietly swallows JSON, IO and access errors. Then it keeps its own _history list and appends to it from conversions.JobEnded when store.Settings.KeepHistory is set. The store also holds a history, guarded by _gate, and writes it through its source-generated context. So there are two readers of one file and no single owner. Clearing only the page's list would leave the file intact, and the jobs would reappear on the next launch.

I'll make UserDataStore the owner. It gets a History property that returns a copy taken under the lock, and a ClearHistory that empties its list and then writes an empty history.json. The page then takes its starting list from store.History and drops its private parser and JsonSerializerOptions, which removes a second copy of the format. It keeps a reference to the store so a ClearHistory relay command can call the store, clear _history, and run ShowHistory. That refresh also raises IsHistoryEmpty and ShowNoMatches, so the empty state shows up. I'm keeping _store nullable and calling it with ?. in case the command runs before LoadHistory.

The store now snapshots under the lock. That matters because JobEnded can record jobs while the page is reading. A test should check that clearing empties both the store's History and the on-disk file, so a fresh store loads nothing, and that the page then reports empty. It should also check that a job ending after a clear is still recorded.